Watching a guild member's running attack live does not work. Tapping Live on the attacked enemy's ship in the guild battle top should open the live view of the defender's town as the attack found it. Instead, the request fails straight away with an error code, because the callers ask a Photon manager that has only just been created and is not yet connected. A live-view request made before the connection is up should connect first and then go through. If the connection cannot be made, the caller should still receive the error code.

Today startReadyArchiveBattle builds its parameters, a room name of "archive:" plus the room id and the seed. It sends them with OpCustom only when ConnectState is already Connected. In any other state it clears readyArchiveCallback_ and calls the callback with -1. The callers hand it a manager they have just made, so the state is not Connected yet, and every live-view request fails before anything is sent. The cause is the missing wait for the connection, not the request itself.

The class already handles the same problem for joining rooms. It keeps pendingRoomName_ and, when the Connect status arrives, calls sendJoin with it; on ExceptionOnConnect it clears it and reports the error. I'll follow that pattern rather than make every caller connect first and wait. The request parameters go into a pending field. If the manager is already connected, they are sent at once. If a connection is already in progress, the request waits for it. Otherwise I call connect(), and if connect() returns false I clear the pending request and the callback and report -1 at once. The actual sending moves into one helper, used both for the direct path and from the Connect status handler next to the pending join. That helper reports -1 only when OpCustom returns false and a callback is still set.

On ExceptionOnConnect the pending request has to be dropped and the callback fired with -1, so a caller is never left waiting. I should check whether other status codes, such as a plain disconnect during connecting, also need to fail the pending request; otherwise its callback may never fire. A second call before the connection is up replaces the pending parameters and the callback, which seems right for one live view at a time. The callback is cleared before it is called, so a callback that starts a new request does not have that new request's callback wiped.

A test should set up a guild battle with a member's attack running against an enemy. It should tap the Live button on the enemy's ship and expect the map to reach LiveViewObserver mode with the enemy as owner and setup finished. The building count should match the server's copy of the enemy's town, and no exceptions should be logged.